The appointment save routine and the class's dispose step call helpers and fields under names that do not match the members the data-access classes actually provide. Related files are also being aligned to the names that really exist, such as GetStringValue, GetLoggedInUserId and m_oObjectCulture. Saving an appointment should create or update its native record, attach lead and entity relations, and write one index row per user, contact, resource and location. The description should be carried over and the appointment key cached, all against the real members, so the save path builds and runs again.

The save method starts by getting an AppointmentNativeRecord for the incoming appointment through CreateMxAccessAppointment. When the date is unchanged, or a new save is forced, it calls SaveClientData, builds a member decoder with CreateAppMemberEnumerator, and then calls AddDataToIndexTbl once for each row. That means each user paired with each contact key, each user paired with each lead key, a bare user row when neither exists, resources as member type 2, and the first location as type 1, or 101 when it is not an AppMember. After that it adds the composed key to appointment_hash, copies the description across with GetDescription and SetDescription, and gets new ids from appointmentsInt.CreateAppId. Dispose calls Flush inside a try whose finally releases the base.

The problem is that these names do not line up with the members the class works with. The related files point the same way: GetDescription and SetDescription are being written against m_pAppointments, m_pCulture is becoming m_oObjectCulture, and GetHtmlResourceStringValue is becoming GetStringValue. So the call sites here name helpers and fields that the surrounding code no longer provides under those names.

My fix is to point each call at the member that does that job, and leave the arguments and control flow exactly as they are:
- UpdateAppointmentNativeRecordTable produces pDbAppointment.
- MaybeAddLeadandorEntityRelations replaces SaveClientData.
- RemoveAndMaybeAddAppointmentNativeRecord returns the AppointmentNativeRecordList decoder.
- AddAppointmentOwner writes every index row.
- m_pCache holds the key set.
- m_pAppointments supplies CreateAppId.

I could instead add thin wrapper members under the old names, but that keeps two vocabularies alive in one class. The sibling files already chose the direction of renaming call sites, so I follow them.

The part I have to read most carefully is Dispose. The comment says pending changes are flushed before the base release, and in place of Flush I call UpdateDefaultCalendarName. Before relying on that, I still need to confirm that UpdateDefaultCalendarName is the member that performs the pending write at that point. A name that only sounds related would quietly drop work at teardown. I'll update the comment so that it names the call base.Dispose is guarded against, and keep the try/finally so the base release still runs if that call throws.

Nothing else in the save path should move. The early return when m_pUsers is empty stays. The member-type codes 0, 1, 2 and 101 stay. The empty-string placeholders for the bare user row stay. The bKeepPrivacyDetails flag passed for user rows and false for resources and locations stays. The !bForceNew rule for keeping details and the ContainsKey guard before adding to the cache also stay. I still need to check that AddAppointmentOwner takes the same nine parameters in the same order as the old call, with the member key and type followed by the contact and lead id/number pairs. A swapped string pair would compile and still write wrong rows.

A test should save a brand-new appointment with two users, one contact, one lead, a resource and a location. It should assert that the index rows come out as one per user per contact key and one per user per lead key, plus one resource row and one location row, with the right member types. It should also check that re-saving with an unchanged date keeps existing details while a forced-new save does not. Another check is that saving the same appointment twice leaves a single cache entry and that the description lands on the new key. Finally, disposing when the pending write throws should still release the base.